The editor test covers placing towers, removing them and saving the map. It never checks that a saved map can be opened again. We want the test to also add another tower after the save, reopen the saved file through the editor's open window, and confirm the board now matches the file. Without this, a broken load path would go unnoticed.

Right now the test drives the editor through clicks. It places towers and removes one, then saves. It reads the saved building back and checks its type is Tower2 and that its x and z match the tower's RootPostion. Nothing goes the other way, from file to scene. I want to extend this same test rather than write a new one, because the saved file already exists here and the test's state is already set up. I also rename the test so it says "opens".

After the save, I place a second tower through the same store clicks and assert that towers() now has length 2. That makes it clear any later change comes from loading. Then I click btnOpen and submit an empty filePath, expecting an empty reply. I pick the listed file and click the window's btnOpen. Afterwards there should be exactly one tower, of type Tower2, at the saved x. I only count towers because a leftover role from an earlier test may hold a base, as the existing comment warns. I use Single() so the check fails if the extra tower survives the load.